Two small bugs in the graphics/coach UI. When "Play Intro Script" replays the stored current message, both its caption and its spoken line keep the literal "(PATIENT)" placeholder instead of the patient's name. The first intro line already gets the name, so the two are inconsistent. Also, submitting an empty physician's number overwrites the saved number with nothing. An empty entry should leave the saved number alone and keep the input scene up.

In playIntroScript the first Entry 10 message already has "(PATIENT)" replaced with _patientName before it is spoken. After that the method reloads the message named by CurrentStateTableAdapter's CurrentMessageID. It puts that message's raw Text into _textBox and hands its raw Script to makeHeadTalk, so a line like "Welcome, (PATIENT)." comes out verbatim. The doc comment even admits the caption skips the substitution. I'll apply the same Replace to both Text and Script, matching the first message, and trim that sentence from the summary. I'm keeping the change local to this method rather than moving the replacement into a shared helper, because other callers of makeHeadTalk may already do their own substitution and I'd need to check them first.

For the physician's number, the handler guards with input != null. TextBox.Text is never null, so the check always passes and an empty string gets written through UpdateConfigurationByKey. The existing comment says as much. I'll only save when input is non-empty; when it is empty, nothing is saved and the scene stays. Whitespace-only input would still be saved, which I'll note as open. The tests should pin down three things: an empty entry leaves PHYSICIAN_NUMBER at its old value and PHYSICIAN_NUMBER_INPUT is still present; the intro replay speaks "Welcome, Pat." with the name filled in; and each caption shown equals the line spoken at that point.